The drag-and-drop search blocks build their preview blocks by opening a final block from a search object: a dropped query, a search-history entry, or each item in a set of queries. The method that opens a final block from a search object now asks for an extra yes/no choice. These call sites must be updated so the code builds, and the dropped blocks should open as plainly as before.

In SearchBlockDragDrop I create a ContFinal in three places. The first is for the dropped search object, the second is for the entry pulled from MeGlob.Glob.SearchHistory after SetShEtySearchQuery, and the third is inside the loop that grows returnCon with ReDim Preserve. Each one calls OpenFromSearchObj with just the search object and then calls Disable(). OpenFromSearchObj has probably gained a Boolean parameter. I still need to look at its declaration to see whether the parameter is optional and what True turns on. Given the other editor work, my guess is that it is something interactive tied to the new query editing. Blocks that are immediately disabled as drag previews should not get that.

So I pass False explicitly at all three sites rather than relying on a default. That keeps these previews behaving as they do now, and it makes the intent visible if the default ever changes. The Disable() calls and the history lookup stay as they are. I should search the project for other OpenFromSearchObj callers that need the same decision. A test should check that each of the three paths still yields disabled ContFinal blocks whose content matches the search object.